For a tapered member, the design report draws force diagrams from the wrong load combination. The member's governing combination is reported with a station suffix, like "large @ …". The report looks for a strength set whose name matches that text exactly, finds none, and falls back to the first set. The pictures then show a combination that does not govern. The report should draw the forces of the combination that actually governs, and a test should cover this case.

Right now DesignReport pairs StrengthNotes with StrengthSets by index and picks the first set whose note Key equals gAssign exactly. If nothing matches, it uses StrengthSets[0]. For a tapered member the governing combination string carries a station, "… @ 50% L". A spectrum sign set carries "… (N + E, M − E)". Neither equals the plain combination key, so those members silently get the first set's force pictures. I'll keep the exact match. I'll also accept a key when gAssign starts with the key plus " @ " or plus " (N ". Requiring the separator rather than a bare prefix stops a key "large" from matching a governing combination like "large2 @ …". gAssign can be null, so I guard it before calling StartsWith. The fallback to the first set stays for that case. I could strip suffixes off gAssign instead, but that means parsing formats built elsewhere. A prefix check against the known separators is narrower.

For the test I need a cantilever tapering from IPE 400 to IPE 300, built with ResolveTapers. It gets a tip load and two strength combinations, "small" listed first and "large". First I assert that Governing.Combination starts with "large @ ", so the test really exercises the station suffix. Then I hand DesignReport.Build a drawing callback that records the first non-null title, and assert that title is "large". Under the current code it would be "small".